Every projectile and weapon type (bullet, fang, missile, barrage, beam) carries its own copy of the "hurt the enemy if the player fired, hurt the player otherwise" logic. Fixes or changes to hit handling have to be repeated in five places. I want one shared place that applies a hit, so weapon behaviour stays consistent.

Right now each Hit or collision handler branches on WeaponFlag. For Player it looks up an Enemy component and calls Hurt(damage, type, weapon). Otherwise it looks up a PlayerController and calls Hurt(damage, type). Null checks guard both lookups. The copies differ in damage, HurtType and WeaponType, and Beam's also adds the target to hitList. Barrage and Beam also check the collider's tag first. I'll put a static helper on Entity that takes the target GameObject, the flag, the damage, the hurt type and the weapon type. It returns whether a component was actually hurt.

The return value matters for Beam. It adds to hitList only when a hurt actually happens, so a missing component must not mark the object as hit. I'll keep the tag checks at the Barrage and Beam call sites and collapse each into one conditional on flag. Fang and Missle pass target.gameObject, so their target is probably a Component rather than a GameObject. Tests should cover a few cases: a player-flagged hit damages the Enemy with the right weapon type, an enemy-flagged hit damages the PlayerController, and a target with neither returns false without throwing.